In the attempt-recording code, the local variable that holds the task's score manager is named `subview`. That name suggests a UI view, not a score manager, and misleads anyone reading how scores and errors are gathered. It should have a clear name, and behaviour must stay exactly the same.

Right now the code takes a screenshot and then reads `task.TaskScoreManager` into a local called `subview`. If that local is null it returns early, so the attempt is never added to `attemptList`. Otherwise it calls `GetAllScores`, `GetMaxErrors` and `GetAvgErrors` on it. The name `subview` has nothing to do with scoring. It is unclear why it was chosen, and it makes the null guard and the three getter calls harder to follow.

I'll rename the local to `scoreManager`, which matches the property it comes from. It is a purely local rename within this block, so nothing outside it has to change. The null check, the early return after the screenshot, and the order of the getter calls all stay as they are. The existing comment already explains the early return, so it stays too. No new test is really needed. Any existing test should still show that an attempt with a null score manager is left out of `attemptList`, and that scores, max errors and average errors still come from the task's score manager.